The TrackingShared code declares many using directives for namespaces it no longer needs or can no longer resolve, for example ZALDETIA.TrackingSharedClassLibrary and the scheduler configuration and reporting namespaces. One directive is also fused onto another on the same line. The project should compile cleanly without those stale references.

This file's using block pulls in ZALDETIA.CommonLibrary.Configurator, TrackingSharedClassLibrary, Reporting, PrinterCharacteristics, Scheduler.Configuration, ActiveReportsWrapper, ControlLibrary.ReportViewer and CommonUI. "using System.Collections;" is glued onto the end of the TrackingSharedClassLibrary line. Across the project the same cleanup is underway: other TrackingShared files drop TrackingSharedClassLibrary, Scheduler.Logger and similar namespaces. My guess is these assemblies are no longer referenced, or are no longer needed here, so the directives either break the build or are just noise.

I'll keep only what this file plausibly still uses: Errorhandler, CommonLibrary, System.Collections, User and CommonLibrary.Scheduling. System.Collections goes back onto its own line. The risk is that some type here still came from a dropped namespace, or that removing one shifts how a short name resolves, so the file still needs a look for unresolved or now-ambiguous types. A successful build of the project is the real test. No runtime behaviour should change.